Our tooling needs a Serial API log: every frame and every ACK, NAK or CAN on the ports of the devices the serial port application creates. Today the only insight is a crude retransmission counter and raw access to the transport layer, which callers have to dig into themselves. Callers want to subscribe once, at the factory, through a `PacketLogged` event. That event should see traffic from the moment a port opens.

At present the session layer exposes its `TransportLayer` publicly. `ExecuteRequest` is a wrapper that calls `ExecuteRequestOrThrow` and turns a `RequestTimeoutException` into null. The frame layer also counts retransmissions in `RetransmissionCount`. These look like piecemeal diagnostics. A proper packet log makes them redundant, so I want to remove them rather than keep several half-overlapping ways to inspect the port. `ExecuteRequest` must still return null on timeout, so I'll put the try/catch around the `Execute` call inside it. Before deleting anything, I need to search the project for callers of `TransportLayer`, `ExecuteRequestOrThrow` and `RetransmissionCount`.

For the log itself, I'll have the factory hook the frame layer's `PacketLogged` in `CreateDevice` and re-raise it through its own `PacketLogged` event. I'll null-check the handler so that having no subscribers is harmless. The hook goes in before `sessionLayer.Open`, so traffic during the opening handshake is captured. Forwarding at the frame layer rather than the transport layer is the right level because ACK/NAK/CAN are visible there. Tests should pin down three things: the factory event fires for frames and control bytes from a created device, `ExecuteRequest` still returns null on timeout, and the retry back-off sleep is unchanged.